Every interned name currently has to be written twice: once as an MP_QSTR_ id constant and again as a literal in the hand-kept static or extra name tables. The tables depend purely on position, so adding, reordering or misspelling one entry silently gives ids the wrong text. Nothing checks the two against each other. I want the id constants to be the only place a name is declared. The static names (ids 0 to 274) and the extra names interned at start-up should follow from them automatically, so a new name only needs its constant.

Right now `qstr_static_names` is a literal array in which entry k fills field _str_k of qstr.ModuleData, with null wherever a field holds no name. `qstr_extra_names` is a second literal list that qstr_init interns in order so that those ids follow the static ones. Alongside both sits a long run of `public const long MP_QSTR_...` constants that give each name its id. The text and the id are tied together only by position. A name inserted in the middle of either array shifts every later id without any error, and the constant then points at the wrong string. Exception setup is one place that depends on this: it finds each exception type's name with `Array.IndexOf(qstr_static_names, ...)`.

The constants already carry everything I need. The name of each constant is the qstr text after the `MP_QSTR_` prefix, except for characters that cannot appear in an identifier, which are spelled out. `<x>` becomes `_lt_x_gt_`, and `-`, `*`, `/` and `.` become `_hyphen_`, `_star_`, `_slash_` and `_dot_`. So I will build both arrays by reflecting over the literal fields of `Globals` whose names start with `MP_QSTR_`. I key them by value and undo that spelling. The static array covers ids 0 to 274. The extra array runs from 275 to the largest constant value. A small helper taking a first id and a count does both, with a negative count meaning "up to the maximum". I considered keeping the literal arrays and adding a test that cross-checks them. That would still leave two lists to edit by hand. A generator step would add build machinery for something the constants can already express. Reflection runs once, at static initialisation, which costs little.

There are edge cases in the decoding. `MP_QSTRnull` lacks the trailing underscore, so the prefix filter skips it and id 0 comes out null rather than the empty string it holds today. `MP_QSTR_` itself strips to "" at id 1, which is correct. Whatever reads entry 0 probably needs a look to confirm that null is handled there as a field with no name. I must only apply the angle-bracket rule when the stripped name starts with `_lt_`. Dunders such as `__lt__` and `__gt__` start with `__`, so they do not match that test. The word replacements could corrupt a real name that happens to contain `_dot_` or `_star_`. None of the current names does, but nothing in the convention rules that out for the future. Gaps with no constant stay null, as before.

The dictionary build throws if two constants share a value, so aliases are not allowed. It also assumes every matching constant is a `long`, which the cast enforces. Both failures would surface at type initialisation, which is loud but early. That is better than silently handing out wrong strings.

Beyond this file, every extra name that is now only a literal needs a constant with the right id, starting at 275 and matching the old order: "isupper", "islower", and so on through "*" and the frozen test path. That work probably lives in the same constant list. Callers that index or search the arrays should keep working unchanged.

A test should check several ids against their expected text. `MP_QSTR___new__` should map to "__new__", and `MP_QSTR__lt_stdin_gt_` to "<stdin>". Names with a hyphen, a star, slashes and dots should also round-trip. The test should also check that the field holes are still null, that the extra array is as long as the largest constant minus 274, and that interning an extra name at runtime gives back its constant's id. Exception types should still resolve their names through `Array.IndexOf`.